The UI test helpers can close or answer one modal window, but they can't follow a chain: if answering a dialog opens another window, such as a confirmation or message box, the tests can hang or never answer the second window. I also want tests that drive the management plugins, such as the user list, inside the program's main window. Those tests need to pause while the UI catches up after a click or filter, and to compare list rows by their text. Without this, the dialog-driven user-management flows can't be covered.

Right now the timer tick goes through the visible modal forms it hasn't seen before. For each one it records a message box's text in Boxes, asks the handler for an answer, and then clicks the matching button or closes the form, all inside the tick. If that click or the handler opens another modal window, say bSave on the user dialog raising a message box, the new window's modal loop runs before the tick returns. The tick probably never finishes, so that window may never be seen or answered, and the test stalls. So I'll keep only the discovery in the tick. The answering moves into a BeginInvoke on the form, so it runs after the tick ends and any window it opens is picked up by a later tick. I'm not trying to make the handler aware of nested windows, because each modal should stay its own entry in the same seen set and get the same treatment.

The deferred action still gets the same form, so message box text, button matching with "&" stripped, and the close fallback all behave as before. What changes is timing: Boxes fills a little later, so assertions on it have to run after the UI has had time to process.

The new management tests need three more helpers. One pumps messages for a given time, sleeping in between, standing in for a user's pause. One hosts a plugin in MainForm and shows it. One turns a ListView into strings, with each row's columns joined by "|". The tests should confirm that the list filter narrows to exactly one row, that a user added through the dialog shows up after a refresh, and that lock/admin actions confirmed with "Yes" move the user into the expected group.